The partial control class no longer builds cleanly. Several helpers are defined in more than one of its files, and this file still calls names that the rest of the class no longer provides: a short-text helper, capitalised `Sid`/`Name` fields on the loaded-session tuples, and a tab model (`_tabs`, `CreateTab`, layout save and load) that the bottom TabControl strip replaced. As a result, opening a session by id from outside does not go through the real tabs. It should focus the session's tab if that session is already loaded and otherwise open it in a new terminal tab, and session titles and lists should keep working.

This file pulls display names out of transcripts, builds the session-picker payload, and handles an external request to open a session by `osid`, `oname` and `odir`. It was written against an older shape of the class. It trims summaries and first user messages with `H`, and it reads `LoadedSessions()` entries through `.Sid` and `.Name`. To open a session it looks in `_tabs` for a `Session.PinnedSid` match, then calls `SaveActiveTabLayout`, `CreateTab`, `_activeTabId`, `RebuildTabsUi` and `LoadActiveTabLayout`. The UI now runs on a bottom TabControl whose items carry `TermInfo` tags, so that open path drives a tab model the control no longer uses.

The other partial files of `ClaudeSpeakControl` are being trimmed at the same time. `FolderTag` and `StyleBottomTabs` each have two copies. `HandleSessionDrawerMsg`, `SelectSessionTab`, `ClearHistory` and `PushHistory` are dropped from the files that hold duplicates. The removed `PushHistory` deconstructs `LoadedSessions()` as `(sid, name)`, so the tuple's element names are probably lowercase. The `.Sid`/`.Name` accesses here then stop compiling, and I switch them to `.sid`/`.name` in `SessDisplayName`'s live-name fallback and in the `loaded` list of the picker payload.

For the text trimming I use `ClipOneLine` in place of `H`, for both the `summary` record and the first non-`<` user text. I still need to confirm that `ClipOneLine` exists once in the class and keeps the single-line, length-bounded shape the drawer expects. An HTML-escaping helper would be the wrong tool if these strings end up in JSON, and that is worth checking where the page renders them.

For the open request I could rebuild a tab list plus layout persistence on top of the TabControl. That would duplicate state the TabControl already holds. Instead I check `IsSessionLoaded(osid)` and call `SelectSessionTab(osid)` on a hit; otherwise I call `AddTerminalTab(onm, osid, odir)`. It stays inside `RunOnUi`, and the `"Session"` fallback name and the empty-`osid` guard are unchanged. One copy of `SelectSessionTab` is going away, so I have to make sure exactly one definition survives. `IsSessionLoaded` and `AddTerminalTab` also need to be verified as single definitions in the class. `IsSessionLoaded` must compare sids the same way as the picker. The old code compared `OrdinalIgnoreCase`, while the `SelectSessionTab` copy being removed used plain `==`. If the surviving copy is case-sensitive too, a request whose sid differs only in case would pass the loaded check but focus nothing.

Some edge cases matter. If `odir` is empty, the new tab should presumably fall back to the configured work dir; I need to check what `AddTerminalTab` does with an empty folder. If `LoadedSessions()` has no match in `SessDisplayName`, `FirstOrDefault` returns a default tuple. With the lowercase fields that gives a null `name`, which `IsNullOrWhiteSpace` treats as empty, and the surrounding `try` absorbs anything odd.

A test should check three things. An open request for an already loaded sid selects that tab and creates no second one. An unknown sid adds exactly one terminal tab with the given name and folder. An empty sid does nothing. Beyond that, the picker payload's `loaded` list should hold the same sids as the open tabs, and a transcript whose first line is a long multi-line user message should produce a clipped single-line title.